Eye-protection breaks can't tell which calculation board they are shown for, so reporting and behaviour can't be tied to the board the learner just finished. The break should know its board. Chapter-end reporting also has to match the learning proxy's updated interface so the build compiles.

Right now the check-right sequence for a calculation board runs `EyeProtectionAction(player)`. It pauses audio, runs the eye-protection step, then sends `"onCheckRight_" + cal.uniqueName`. The eye-protection step gets only the player, even though `cal` is in scope right there. I'll pass `cal` into `EyeProtectionAction`. That means its constructor has to change as well, and any other place that builds it needs a look. I'd rather hand it the board directly than have it work out the current board from player state. The builder already has the exact instance, and guessing from player state could pick the wrong board when several are active.

Separately, the learning proxy's `SendChapterEnd` named parameter is now `finish` rather than `isFinish`. The call guarded by `UnitFinish != 1` has to use the new name or it won't compile. Elsewhere, `TrackEvent` calls now pass an extra `true` argument, so this proxy interface is shifting in several places. I should search for other callers of both methods. A test should check that the eye-protection action gets the board whose event fires right after it, and that chapter end is sent once with finish set to true.